Recalculating a sensor's recorded data with optode temperature compensation fails when the optode's temperature readings do not line up one-to-one with the sensor's readings. This happens when the optode has no value at some reading, or when it stopped logging before the sensor did. This affects both the Brite-Za calibration and the nitrate lab calibration. Recalculation should still finish and calibrate every reading of the sensor. Where no temperature exists at a reading, the last known temperature should be used. Users should not lose a recalculation because of a gap in the temperature log.

Both calibration models recalculate by walking the sensor's series point by point and reading the optode temperature at the same position. In the Brite-Za model, when optode compensation is on and a temperature sensor is selected, each point does `tempData.allSeries[i][s].value.Value`. The nitrate model does the same with `tempData.allSeries[s][i].value.Value`, even though the comment says that sample is never used in the calculation. Both assume the temperature series is exactly as long as the sensor series and has a value at every position.

That assumption breaks in two ways. A missing optode reading gives a point whose value is null, so `.Value` throws. An optode log that ends early makes the index run past the end of its series. In either case the whole recalculation aborts over a single missing reading, and none of the sensor's readings get calibrated.

Aligning the two series by timestamp, or interpolating temperature, would be more elaborate. The existing loop already pairs points by position, though, and the Brite-Za code keeps a running `temperatureToUse`. The smallest consistent fix keeps positional pairing and only reads the temperature when the index is within the temperature series' count and the point has a value. Otherwise the previous temperature stays in place, so a gap or a short tail just carries the last reading forward. The nitrate model gets the same guard. Its sample is unused, so the guard only removes the failure; nothing changes in its result.

One edge case is a gap at the very first point. Then `temperatureToUse` keeps whatever it started with before the loop, and that starting value still needs a look to be sure it is sensible. A temperature series longer than the sensor's is harmless, because the loop is driven by the sensor's count. The guard has to test the count before indexing, or the short-series case would still throw.

The test should set up both failure modes at once. It stores the sensor's readings at times 0 onward. For the optode it stores only two records: a calibrated value of 20 at time 0 and a record with no value at time 1. That gives a gap at the second reading and a series that ends before the third. For Brite-Za, I set slope 2 and intercept 1 and feed 3, 5, 7, expecting 1, 2, 3 back. That shows every reading was calibrated, not just the ones with a temperature. For nitrate, I build a lab calibration from three points at 0.1, 0.5 and 2, using potentials from 250 − 55·log10(c/14006.7). Recalculating those same potentials should return the concentrations when rounded to three places.

To exercise the real path, the test calls the models' private `RecalculateNonBinaryData` through reflection with a `BackgroundWorker` that reports progress, as the progress window does. It then reads the calibrated signals back from the database ordered by id. That is why the test file now needs reflection, `System.ComponentModel`, the calibration view models for `OptodeTemperatureViewModel`, and the service agent for `ExperimentDB` and `LoggerData`.